When report output from the operation monitoring screen fails in the background, the failure is currently invisible to the code that started the output. The wait dialog closes and the caller carries on as though the report had been written. The error should instead reach the caller, with its original stack trace intact, so that the failure can be reported and handled rather than silently lost.

The output method builds a BackgroundWorker and runs the report generation inside DoWork. It then blocks on waitForm.ShowDialog(), which returns once the background work disposes the form. The worker body already has a try/finally, and the finally probably closes the wait form. If generation throws, the exception stays inside the BackgroundWorker, which at most exposes it through RunWorkerCompleted, and nothing reads it. ShowDialog returns normally and the caller never learns the output failed.

I'll keep the worker design rather than rewrite it around tasks. I'll add an outputError field, reset it to null before each run, and add a catch in the worker body that stores the exception and rethrows it, so the existing finally still runs and the worker behaves as before. After ShowDialog returns I'll rethrow the stored exception on the UI thread with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace that a plain throw would lose. Because ShowDialog blocks until the form is disposed in the finally, the field is written before it is read. A test should make generation throw and check that the same exception type surfaces from the output call, and that a successful run throws nothing even after an earlier failure.